When a user has more than one Office 365 calendar timeline, the day view does not reliably show each timeline's own calendars. A timeline with selected calendars should show only those, and a timeline with none selected should fall back to the default calendar, even when both are loaded together. Load failures are also logged and then lost, so the day view never learns that loading failed. The token cache format should be saved along with the timeline. Cancelling the calendar wizard while a refresh finishes should not leave the token source in an inconsistent state.

The current test checks the selected-versus-default behaviour by loading each timeline on its own through the host's LoadDay helper. The day view does not work that way. It hands the loader registered for the source type every timeline of that type in one call. A test that feeds in one timeline at a time cannot catch a mix-up between timelines, such as the selected calendars of one leaking into the results for another. So I want the test to go through SourceTypeRegistry.DayViewLoaders for ExchangeCalendarPlugin.UniqueName and call BeginLoad with both a "home" timeline and a default timeline in the same dictionary. It should then assert each result by its timeline key. The expected lines stay as they are today.

The loader's catch block writes the exception to ApplicationLog and then swallows it. A failure probably never reaches the caller as an error. The test builds a TaskCompletionSource from the callback and reads its Result, so a swallowed failure would either hang or look like an empty load. Rethrowing after logging makes the error reach the caller. I still need to check that whatever wraps BeginLoad passes it to the callback rather than crashing.

In Office365CalendarService, SerializedTokenCacheFormat is set only after SaveTimeline returns, so the stored timeline probably lacks it. I want it set before the save. In the wizard, the refresh's finally block and OnCancel both touch cancellationTokenSource. I want Interlocked.Exchange there so only one of them takes the source, and that one disposes it, rather than one nulling the field while the other still uses it. The test pins down per-timeline results from a single batched load.